Copying captions out of a drop-frame SMPTE program at 30 frames a second (frame rate 30 with multiplier 1000/1001, dropNTSC) into another program shifts their times. They should paste at exactly the begin and end times they had in the source program.

When dropMode is dropNTSC, TtmlWrapper checks whether frameRatePerSecond is the NTSC 29.97 or 59.94 rate. If it is, it calls UpdateDbTt and skips conversion. The check uses exact float equality against 29.97002997002997 and 59.94005994005994. The frame rate is probably computed as frameRate times the 1000/1001 multiplier, and that float product is slightly off those literals. So equality fails, the conversion runs when it shouldn't, and times like 30s come out shifted.

I'll keep the two constants and compare each within a tolerance, Math.Abs(difference) < 0.001 frames a second. That is far tighter than the gap to any other real frame rate, so non-NTSC rates still go through conversion. Listing more exact literals wouldn't help, because any way of computing the rate can drift.

The test should add a drop-frame program at frameRate 30 with multiplier "1000 1001" and a paragraph from 30s to 31s. It then copies and pastes that paragraph into another program and asserts it keeps 30s and 31s.